The node displacement query still gets load cases, combinations and joints through the older model handle (`_sm.SapData`) and its `SAPName` identifiers. The other results queries now read everything from the model the query carries and name objects by `Name`, so this one is out of step. It should look up the selected case or combination and each queried joint through that same model, and use the plain names when selecting output, reporting failures and labelling the returned result set. All results queries should then depend on one consistent model structure.

Right now the displacement extractor reaches into `_sm.SapData` for three things. It gets `Combinations` or `LoadCases` indexed by `mResultCase`, depending on `mIsCombo`. It gets `Joints` indexed by each id in `ids`. Every lookup then passes `SAPName` to the analysis program: to `SetComboSelectedForOutput` or `SetCaseSelectedForOutput`, and to `JointDispl`. The same name goes into the failure messages and into the case label of the `ResultSetNode` it returns. The base results class now holds the owning model as `mModel` of type `StructureAnalysisModel`, set by its constructors that take a model. The frame force code already reads `mModel.mData.mFrames` and uses `fr.Name`. This file is the one left on the older access path.

The fix is to move the lookups, not to rewrite the logic. Combinations come from `mModel.mData.mLoadCombinations`, cases from `mModel.mData.mLoadCases`, and joints from `mModel.mData.mJoints`. Every `SAPName` becomes `Name`. I could keep a local alias for `_sm` or add a wrapper property that maps the old path to the new one. That would leave two ways to reach the same data, and the other extractors have already moved to `mModel`, so I will follow them. The control flow stays exactly as it is: the null checks on `c` that return null, the first loop over ids that passes `eItemTypeElm.Element`, the later loop that passes `ObjectElm`, and reading only the first returned row.

There are edge cases to keep. If the case or combination lookup gives null, the method still returns null before anything is selected. A non-zero return from the selection calls still prints a message and returns null. The joint lookups are not null-checked in either loop, and I am not changing that. If `mModel.mData.mJoints[n]` can return null for an unknown id, reading `nd.Name` will throw, just as `nd.SAPName` would have. I will not add a check as part of this rename. The base class also has a constructor that takes the case by name, `mResultCaseName`, and this path does not use it. It still needs a look whether displacement queries built that way ever reach this method with `mResultCase` left unset.

Other code has to agree with this. `StructLoadAggregate` and `StructNode` must expose `Name`, and `mData` must expose `mLoadCombinations`, `mLoadCases` and `mJoints` with indexers keyed by the same ids as before. That probably holds, given the frame code's use of `fr.Name`, but I should confirm it compiles against the current model. I also need to check whether anything else still references `_sm` in this file.

A test should build a small model with two joints and one load case. It should check that the returned set's case label equals the case's `Name` and that both joint ids appear. A second test should pass an id for a case that does not exist and expect null.